The stock history popup menu decides which entries to show (credits, quarantine, SSB) by comparing the item's stock type against the bare numbers 4 and 3. Readers cannot tell what these mean. The checks should refer to stock types by name, with identical menu behaviour.

Right now the history popup hides the credits entry when ItemStockTypeId is not 4 and otherwise hides the quarantine entry. It hides the SSB entry when the id is not 3. The comments only repeat the digits, so nobody can tell that 4 means new goods and 3 means SSB items. The same pair of checks sits in another popup handler that builds its historyMenu, so both places need the same treatment. I'll compare against (int)ItemStockTypeE.NewGoods and (int)ItemStockTypeE.Ssb and reword the comments to name the types.

I'm keeping the enum cast instead of converting ItemStockTypeId to the enum type, because the property is probably an int from the API model and changing it would spread further. The enum values have to equal 4 and 3 exactly, or the menus change silently; I still need to check that. A test should pin down visibility for a new-goods item (credits shown, quarantine hidden), an SSB item (SSB shown, credits hidden) and some other type.